Several test classes each declare their own FreePort helper, and each one just forwards to Net.NetServerFixture.FreePort(). Some tests even reach into another fixture, such as UpdateServerFixture.FreePort(), just to get a port. The wrappers add nothing. Tests should ask the one shared net fixture for free ports directly, so there is a single obvious place that hands out ports.

In the updater tests, UpdateServerFixture exposes a public static FreePort() that only calls Net.NetServerFixture.FreePort(). The fixture constructor uses it twice when it builds the StandInServer. A separate test that checks the download failure path also uses it, through UpdateServerFixture.FreePort(), to pick an unused port for Config.DownloadUrl. The same pattern shows up in SignInClient, where SignInTests calls it, and in a private helper inside ImJobsTests. Because of these wrappers, a test that wants a port ends up depending on an unrelated fixture or client class. I plan to delete the wrappers and call Net.NetServerFixture.FreePort() at every call site. I won't move the helper into some new shared base, because the net fixture already is that shared owner.

Behaviour stays exactly the same, since every wrapper was a straight pass-through. The one risk is a caller I haven't found, most likely in files I haven't opened yet. Removing public members like SignInClient.FreePort and UpdateServerFixture.FreePort will break the build for any such caller, so I need to search the whole test project for FreePort before I finish. No new test is needed. The existing updater, sign-in and IM tests should still build and pass.